The debug page of the Upgrader's main window, opened with Ctrl+S, can set a named event so that a running Upgrader closes. When the Upgrader triggers this on its own name, the window does not close: the confirmation message box is still up, and a window cannot close behind a modal box. The box should come first and the event be set after it is dismissed. A test should prove that the window actually closes.

Today, when SetEventWaitHandleMsgbox finds an existing event (created is False), it calls ev.Set() and then shows "Event set for " & appname & ".". If the waiter is a window in the same process, such as frmMain in the Upgrader, the close it attempts on the event probably runs while that MsgBox is modal, and the window cannot close behind it. I could close the window some other way, but the fault is the order of operations. So I am swapping the order. The box now tells the user that a running app waits and that OK sets the event. ev.Set() runs only after the box closes. The "No running ..." branch stays as it is. The doc comment needs updating to describe the new order and the reason for it.

The existing test only checks the version caption and that Ctrl+S reveals rpdebug with page headers shown. I am extending it to call Events.SetEventWaitHandleMsgbox("Upgrader") and assert that the form really closes. Because the form is expected to close and dispose itself, I am dropping the Using block. Instead I hook FormClosed to set a flag. A DialogAnswerer dismisses the message box. After that, I pump Application.DoEvents with short sleeps until the flag is set or 5 seconds pass, then assert closed.

One timing edge matters. The form has to be waiting on its event before I signal it. Otherwise the call could take the "No running" branch, or the set could be missed. A short sleep before signalling probably covers this, though how the form registers its wait still needs a look. The test pins down that the window closes once the box is answered.